Two things go wrong when starting the resource manager. If the list of necessary asset bundles is empty, the initialization callback never fires, so startup hangs. Running in the Windows or macOS editor also gets no proper platform folder name, unlike the matching standalone players. Both should just work.

Right now the initialize path loops over necessaryAssets and calls LoadAssetBundle for each one with LoadNecessaryAssetFinished. The only way initializeCall gets invoked is through those load callbacks. An existing comment even says that with an empty list nothing fires. I'll keep the loop as it is and, after it, invoke initializeCall directly when the count is zero and the callback isn't null. The alternative would be to route through LoadNecessaryAssetFinished with a fake item, but that muddies its counting. Calling it synchronously is simpler, though callers then get it before Initialize returns.

In the platform-to-folder switch, WindowsEditor and OSXEditor probably fall to the default today. I'll add them as cases alongside WindowsPlayer and OSXPlayer so they return "Windows" and "OSX". Tests should check three things. GetFilePath under WindowsEditor should give the same downloaded-file URL as the player. A missing bundle should log the error and never call back. A later load, once the bundle exists, should succeed.